The two Excel parser tests repeat the same boilerplate. One checks that a duration-formatted cell keeps the rows read, and the other checks that a date cell read without a date format keeps its month. Each one builds a temp workbook path, writes the workbook with a number format, builds a request for the "Customers" sheet, gets a parser, reads the rows, and deletes the file. I want that setup written once, so each test states only the format it uses and what it expects. The tests should keep checking exactly what they check today.

Right now each test builds its own temp path with Path.GetRandomFileName, calls WriteWorkbook with its format, and makes a FileParserRequest for the "Customers" sheet. The duration test passes DateFormat "MM/dd/yyyy" with "[h]:mm:ss", and the date test leaves DateFormat unset with "m/d/yyyy". Each then runs FileParserFactory.GetParser(request).GetRows(request) and asserts inside a try that deletes the file in its finally. The only real differences between the two are the number format, the date format and the assertion. I'm doing the same clean-up in another test file, where shared setup moves into one private helper.

I'll add a private static helper that takes the number format and the date format, writes the workbook, reads the rows and returns them, keeping the try/finally so the temp file is always deleted. Returning from inside the try is fine: the finally still runs, and the rows are already in memory, so deleting the file afterwards does not affect the assertions. I thought about making these a Theory, but the two tests assert different things, the names of the first column versus one formatted cell. A helper keeps them as readable Facts.

One edge case matters. The date test depends on DateFormat being absent, so the helper has to accept null and pass it straight through. Setting null explicitly should behave the same as leaving the property unset, assuming its default is null, which is worth confirming. After the change, the tests should still pin down the same things: rows "Acme" and "Beta" survive a duration cell, and row 0 column 2 reads "1/15/2020".